When WeightedRandomizer is used, the desc string passed with each item is thrown away, so a log line about a pick can only show the raw item value, not the readable name the caller gave it. It should be possible to get an item's description back for logging, and it should follow the latest Set, just as the weight does.

Today Set keeps only the item and its weight in m_data, a list of key/value pairs. It scans for an existing equal key and replaces the pair in place, or appends a new one. desc is accepted and dropped, and the class summary says it is only for a reader of the calling code. To log a name I have to keep desc somewhere. I will use a parallel m_names list, kept index-aligned with m_data. That is simpler than changing the pair type, which would touch every place that reads Key and Value. On replacement I overwrite the name at the same index. On append I add the name, so the two lists always have the same length.

For lookup, a new GetName does the same linear EqualityComparer scan as Set and returns null for an item not held. The summary must now say that Set replaces the name as well as the weight. If any other method changes m_data, such as a clear or remove, it needs a look so m_names stays in step. Tests should pin down that GetName returns the name an item was set with, that a re-Set updates it, that an unknown item gives null, and that picks are unaffected.